In the home screen's medal scroll list, the local variable that holds a medal's stored value from the medal list is called `list`. The name suggests a collection, but it actually decides whether the medal counts as earned. It should get a name that says what it means, so that the display conditions read clearly, with no change in behaviour.

Inside the per-medal loop, the code sets a local int to 0. When `DOS.medal_list` contains the id, it copies the stored value into that int and increments `childNum`. When `DOS.isDEBUG` is true, it forces the int to 1. Later, two `> 0` checks use it to decide whether the medal sprite and the `con` text are shown. The variable is named `list`, which reads like a container and hides its role as the earned flag. The nearby comments already describe it in terms of "earned".

I am renaming it to `earned` at its declaration, the assignment, the debug override and both conditions. It stays an int and is not turned into a bool, because the stored value is kept as is and the existing comment notes that a stored value of 0 or less still raises `childNum` while the medal stays hidden. A bool would change nothing here, but keeping the int avoids touching that logic. Since this is a pure rename, a test only needs to confirm that the same medals appear, that `childNum` gives the same count, and that debug mode still shows every medal.